The record insert, delete and delete-all operations only take their table as the plain base table description. Callers that work with their own kinds of table, such as the virtual tables built elsewhere, want to pass the table under its own type, spelled out or inferred, and not have it collapse to the base type at the call. Existing calls should keep compiling and behave the same, and the generated SQL must not change.

Today `Insert`, `Delete` and `DeleteAll` in `RecordData` each take `rec_` by reference as a `RecordSetInfo` and `table_` as a `Bravovo.Framework.InfoLayer.TableInfo`. They build their SQL from `rec_.FriendlyTableName` and, probably, from the table's field definitions. A derived table can already go in through the base parameter. What that signature can't do is carry the caller's concrete type through the call, and callers that name a specific table type, or pass one along from their own generic code, want that.

I'll make each of the three methods generic in a type parameter `T` constrained to `TableInfo`, and type `table_` as `T`. The constraint means the bodies can go on using every `TableInfo` member through `table_` with no change. `rec_` stays `ByRef`, and the optional flags on `Insert` keep their names and defaults, so named and positional arguments still bind. An overload beside the old signature would be the other route, but it would duplicate the SQL building or leave two near-identical entry points. A constrained generic keeps one body.

Type inference should let current calls compile untouched. The case to check is any caller that passes a literal `Nothing` for the table, or some other expression with no usable type. Inference may fail there, or pick a type that breaks the constraint, so those call sites need an explicit type argument. A test should call each method once with the base type and once with a derived table type, and confirm that both compile and produce the same statement text.